When the critical-state objects are cleaned up, the red self-damage canvas group on the HUD is currently treated as an ordinary behaviour and disabled. A disabled canvas group stops hiding its children. The red overlay should fade to invisible and stay enabled.

The cleanup loop in the controller sends every non-null value that is a Behaviour through CleanupCriticalBehaviourByName, which hides and disables it. A CanvasGroup is a Behaviour, so HUDManager's selfRedCanvasGroup goes down that path. Once the group is disabled it no longer applies its alpha to its children, and the red overlay can stay visible. I plan to leave CanvasGroup out of that branch so it is faded instead: its alpha goes to 0 and it stays enabled. The group keeps control of its children, and I don't have to special-case every child. The fade itself probably lives in the by-name cleanup helper, and I still need to check that it handles the canvas group.

Nothing calls CleanupCriticalObjectByName yet. The test therefore reaches the private static method through reflection and passes the HUDManager instance and a name. It sets red.alpha to 1 beforehand, then asserts that the alpha ends at 0 and that red.enabled is still true.